Job 34 (Friends) is only covered by a test that calls the friend API directly. Nothing checks that a player can do it through the game's screens: open the friend dialog from home, see incoming requests, accept one and refuse another, search for a player and send a request, and delete a friend after confirming. I want an end-to-end test of that flow. It should also check that the result holds on the server and survives quitting and restarting the game. The restart helper used by these tests must not return until the same player is logged in again.

Today the social test helpers give me the stored server player for the logged-in client (`Me`) and a `Restart` that quits and boots again on the same install folder. `Restart` returns as soon as the boot call does. It never waits for the client to finish loading or to log back in as the same player, so anything that runs right after it races the login. Job 34 is covered only by an API-level test, `Job34_Friends_AcceptThenDelete`. That test posts a request from Bob and calls `AcceptApply`, `GetFriendList` and `DeleteFriend` on `Client.Ins.Friend` directly, so none of the dialogs, tabs, cells or buttons are ever exercised.

I want the test to drive the screens the way a player would, so the UI test replaces the API one. Calling the friend manager again would only repeat the old test. Every step goes through `StartWorld.Click` on the real handlers: `OnBtnFriend` on the home board, `OnTabBtnClick` with the tab id the toggle reports, `ClickConfrim` and `ClickRefuse` on request cells, `ClickAddFriend`, `OnClickSearch`, `OnClickAdd`, `OnClickDeleteFriend`, and the confirm dialog's own delete. The requests probably come from Mia and Leo as seeded by the social boot. The test should pin their order and check that the first cell shows its apply buttons.

Three helpers are needed. The first gets to the home board the way HomeTile does: back out of the mod menu, show the loading dialog, load the home scene, then pump until `HomeMainBoard.Ins` is active. The second reads the visible cells of an OSA list. The scroller pools its views, so the content can hold more components than the list has items. I take only the first `GetItemsCount()` of them, which probably matches display order, though that still needs a look. The third is the restart fix: `Restart` remembers the player id, calls `StartWorld.Boot` directly, and pumps until `Client.Ins` exists, `TileSceneProgress` reaches 100 and the player id matches.

Some steps need care. Accepting a request reloads the list, and the list is empty until the server answers. So I wait for exactly one remaining request and one entry in `ApplyFriendMap`, not for any change at all. Refusing the last request should leave the list empty and show `Text_TIP`. On the friends tab the count text should read two over `FriendAmountMax`, which means one friend probably existed before Mia. An empty search must send nothing, so I click search once with no text before searching for "Leo". After sending Leo a request, the only sign in the UI is the add image switching to the grey material, so I wait on that.

Deleting goes through the manage tab and the confirmation dialog. Then I wait for that tab to drop to one entry. After that I check the server directly under `GameServer.Store.Lock`: I have exactly one friend, no requests are left, and Leo's requests include my id.

Last, I restart, call `GetFriendList` and wait for success. The reloaded map must hold one friend and no Mia. This proves the delete was stored and not only cleared locally, and it exercises the new wait in `Restart`. The test class quits the world in `Dispose` so a failure does not leave the game running for the next test.